The example's Game scene builds the map's generator, widget generator and renderers, but not the cell painters. As a result, claims, sectors, conflicts, exploration vision, structures, highlights, resource highlights and harvest structures are never drawn, and switching display layer or mode changes nothing on the cells. The cell information panel is also missing from the HUD, trade links have no width curve, and strategic hexes have no neutral, rival or allied colours. The goal is a Game scene that paints each of these layers in the right display layers and modes, with the information panel and its mode toggles working from the start.

Right now the map objects method sets up the layer configs, the camera, the LOD manager, the pointer, the shader property and the trade and harvest renderers. It builds the MapGenerator and the widget generator through `Asleep`, which makes a root that is off at load. A handler on `SceneManager.activeSceneChanged` turns them on once the Game scene is the active one. No cell painter is created, so none of the CellPainter layers exists or is ever faded by the display state.

The painters need the same wake-up timing as the generators. The claim painter paints the map's sectors as it starts, so it cannot run before the map is there. I'll build all seven painters as asleep roots and switch them on in the existing wake handler, alongside the generator and the widgets. Order matters: the claim painter comes before the political painter, which fades the claim painter's alliance layers.

Each painter's layers need a few things on their prefab: a MeshRenderer, a material, a StateActivatorMaterial to fade them, and a StateActivation that lists the display layers and modes where they show. `Asleep` currently gives me no hook into the prefab. I could reach in after `Root` returns, but `_roots` caches the prefab, so that setup would repeat on every build. The better option is an overload that takes a furnish callback and runs it only when the prefab is first made. The old signature can call it with an empty callback. The layer material is shared and created lazily, once.

The political alliance and tactical alliance layers are different. The political painter fades them itself, so they get a renderer and a fade activator but no StateActivation of their own. To still hide them outside political mode, I'll parent them under a group whose StateActivatorEnabler is turned on by its own StateActivation in political mode, on both the board and war map layers. The `Layer` helper only adds a StateActivation when it is given any configs.

Several other pieces need to change too. `display.ModeConfigs` gets every DisplayModeType set to true, so each mode has a toggle on the information panel. The trade renderer gets a `TradeLinkWidthCurve`. The widget generator gets ColorSwatch instances for the strategic hex colours. `FurnishMap` handles CellInformation: it toggles the panel and its mode config on, gives the toggle template a label, and turns off the three templates so they are never shown as live entries. Elsewhere, the scene builder has to build the panels after the map objects, because the panel's presenter reads the camera and display state as it wakes. StateActivation also needs to follow `DisplayStateChanged` while enabled, so the layers actually react to mode switches.

Tests should check the following:
- Painters are inactive at load and active once the Game scene becomes active.
- Each named layer carries a renderer with the shared material and a StateActivatorMaterial with a 0.2 transition duration.
- The StateActivation configs match the intended layer and mode pairs, for example the sector layer in every board mode and in standard and political on the war map.
- The alliance layers have no StateActivation of their own, and their group turns on in political mode.
- Building the scene twice furnishes each prefab only once, with no duplicate renderers.
- The information panel's templates are inactive.